Two tree and list helpers misbehave. Trimming a list to a maximum count leaves the extra items in place instead of dropping the oldest ones. Flattening a level-1 node that has a single child does not correctly move up that child's children before removing it, so the grandchildren end up lost or misplaced. Both should work as their comments describe.

In the trimming helper, the loop calls source.Remove(0) remainCount times. Remove takes an item, not an index, so this looks for an element equal to 0 and usually removes nothing. That leaves the list longer than count. RemoveAt(0) is what is meant: remove the first element on each pass, which drops the oldest entries until only count remain. A test should fill a list past the limit and check that the length is count and that the survivors are the last items.

In the tree flattening, a level-1 node with exactly one child is meant to absorb that child's children. The current loop adds Nodes[0].Nodes[j] to the parent while indexing forward. A TreeNode can belong to only one collection, so it probably has to be detached before it is added, and detaching shifts the indices under a for loop. I'll repeatedly take the first grandchild, call Remove() on it, and add it to the level-1 node, until the child is empty. The now-empty child at Nodes[0] is then removed as before. A test should check that every grandchild survives, in its original order, directly under the level-1 node.